Two problems on this detail screen. First, when the grid lets users add rows, moving a detail row down to the bottom can fail, because the row would land after the blank new-row placeholder. It should stop at the last real position instead. Second, the `_erp` print handlers check whether one layout file exists but then print a different one, the zjdmx file. So a layout that is present can be skipped, or a missing one can be requested. The z4 print also creates its custom layout under a name it never prints. Each check should test the file that is actually printed.

The row move works like this: the code works out `targetRow`, removes `m_row` from `dgvDetail`, and inserts it again at `targetRow`. The comment explains the order. A DataGridViewRow can belong to only one grid at a time, so the row has to be removed before it is inserted, and `targetRow` is applied to the shortened list. This breaks when `AllowUserToAddRows` is on. The grid keeps its uncommitted new row at the end, and rows cannot be inserted after it. Since `targetRow` was computed before the removal, it can probably point past `NewRowIndex` once the list is one row shorter. That is most likely when moving down into the last slot. `Rows.Insert` then fails.

My fix is a clamp placed just before `selectedRow` is assigned. If `AllowUserToAddRows` is true and `targetRow` is greater than `dgvDetail.NewRowIndex`, I set `targetRow` to `NewRowIndex`. Inserting at `NewRowIndex` puts the row directly above the placeholder, which is the last real position. I prefer this to recomputing `targetRow` after the removal, because that would change the move logic for every case rather than only the failing one. Because the clamp happens before `selectedRow` is set, the selection follows the row to its real position. When `AllowUserToAddRows` is false, the condition is false and nothing changes. For an upward move, `targetRow` is probably never above `NewRowIndex`, so those moves also stay as they are.

The print handlers share one shape. When the `_s10` column is visible, each one checks `File.Exists` on a layout under `Shared.AppSettings.AppPath` and then calls `PrintDanNew`. The names do not match. The check tests `rkdmx_add3_erp.frx`, `rkdmx_add3_sl_erp.frx`, `rkdmx_add2_erp.frx`, `rkdmx_add2_sl_erp.frx`, `rkdmx_add1_erp.frx` and `rkdmx_add1_sl_erp.frx`. The print uses the matching `zjdmx_` name. This probably came from copying the handlers from another screen, as the nearby comment suggests. As a result, the branch depends on a file that has nothing to do with what gets printed. I will change each check to the `zjdmx_` name its print uses. I will not touch the paths used when the file is missing. They still need a look, but the note that some handlers use the `_erp` layout without any check suggests those paths are deliberate.

The z4 handler has the same mismatch in a worse form. It checks for `rkdmxz4.frx`, copies `rkdmx.frx` to `rkdmxz4.frx` when that file is missing, and then prints `zjdmxz4.frx`. So the copy never creates the file that is printed, and an edited `zjdmxz4.frx` is not what the check protects. I will point both the check and the copy target at `zjdmxz4.frx`. The source stays `rkdmx.frx`, because the comment says the custom layout starts as a copy of that file. The early return when `rkdmx.frx` is missing stays as well. The copy still runs only when the target is absent, so an edited layout is never overwritten.

There are some edge cases. Existing installations may have an `rkdmxz4.frx` left over from earlier runs. That file simply stops mattering, and it still belongs to whatever screen uses the rkdmx names. I should check whether other handlers in this file, or sibling screens, have the same prefix mistake. That needs a look across the project, but nothing else should need to change.

Tests should cover the following. Moving the second-to-last real row down with `AllowUserToAddRows` on must not throw, and the row must end up at `NewRowIndex - 1` after insertion, still selected. The same move with `AllowUserToAddRows` off must behave as before. For printing, each handler should take its first branch exactly when its `zjdmx_` layout exists, whatever the `rkdmx_` files are. The z4 print should create `zjdmxz4.frx` from `rkdmx.frx` only when it is absent, should leave an existing one alone, and should return without printing when `rkdmx.frx` is missing.